The print-mode enumeration for the lending statistics report has been given one consistent set of member names, but this part of the LST010F010 form still refers to the old, inconsistent ones (OUN_Stat_BrDiv, OUN_Stat_LendAim, Stat_Turn, Stat_By_Staff). The form and its related classes need to agree on the names again so the project builds. Each report kind must keep producing the same statistics: the same vertical-axis loading, the same count query, and the same row and column keys. Only the way each mode is referred to should change.

This part of the form switches on pPrintMode in three places. The first builds something only for the department-by-purpose mode. The second loads the vertical-axis list into dtTemp, with one branch shared by two modes and a separate branch for the purpose mode. The third picks the count query and sets colYoko and colTate for each mode. Every case label still uses the old member names. The other parts of the form and the clsLST010F010 code have probably moved to the new names (L_DivByPurpose, L_PurposeByMonth, U_DivByMonth, U_BorrowerByMonth), so these labels probably no longer resolve. I still need to check the enum definition itself before relying on that.

I can't rename by the look of the old names, because they don't map onto the new ones by wording. I'll map them by what each branch actually does, using the query comments and the axis columns. OUN_Stat_BrDiv becomes L_DivByPurpose, OUN_Stat_LendAim becomes L_PurposeByMonth (its keys are ISSUE_DT_YM and LENDAIM_CD), Stat_Turn becomes U_DivByMonth (ISSUE_DT_YM and STAFFDIV_CD), and Stat_By_Staff becomes U_BorrowerByMonth. In the other changed file the event handler maps a different set of old names onto three of these same new members. So the new names have to come from the branch bodies, not from a search-and-replace on old identifiers. I could reorder or merge cases while I'm here, but I won't. The query text, the comments and the grouping all stay exactly as they are, so behaviour can't drift.

The shared branch in the second Select needs a check. It groups L_DivByPurpose with U_DivByMonth, and that only makes sense if both modes use a department-keyed vertical axis. U_DivByMonth sets colTate to STAFFDIV_CD, and L_DivByPurpose's query is commented as counting null STAFFDIV_CD in the NONE row, so the grouping holds. Stat_OnBusiness keeps its own handling elsewhere and isn't touched here. I should grep the whole project for any leftover old member names, including the LST020E010 export path, which now refers to clsLST010F010 directly.

A test should run each of the four modes and confirm that the same SQL and the same colYoko/colTate pair come out as before. The most important case is that U_DivByMonth still shares the vertical-axis load with L_DivByPurpose, and that L_PurposeByMonth still gets the purpose list. A clean build of the whole project also confirms that no old names remain anywhere.